The LED indicator in the wizard views has two problems. Views refer to its colours by name (Led.LedColor.RED, GREEN, GREEN2, GRAY2, and Led.colors.DARKRED for the live pane), but the control only takes raw numbers. Code 3, the red LED in its off state, currently falls back to the default image. Colour changes also do not reliably redraw the control. Names should work, 3 should be kept, and changes should show at once.

Today setColor(int) stores codes 0, 1, 4, 5 and 6 as given. Anything else, including 2 and 3, gets the default image and stores 2. It then calls this.Validate(), which validates input and does not repaint, so a new BackgroundImage may not appear until something else forces a paint. Switching that call to Invalidate() is the fix. To give the views their names, I'm adding a LedColor enum (RED 0, GREEN 4, GREEN2 4, GRAY2 6) and a setColor(LedColor) overload that casts and forwards to the int version, so there is only one switch. C# allows the duplicate value for GREEN and GREEN2.

DARKRED (3) lives in a separate colors enum because that is the name the live pane uses. There is no overload for it, so how the pane passes it, probably with an int cast, still needs a look. No dark red image ships, so case 3 shows RED_ON but stores 3, and getColor() still reports the off state. I'll update the doc comment to match. A test should pin down four things: setColor(3) stores 3 and shows RED_ON; 2 and unknown codes still store 2; each LedColor value gives the same result as its int; and the control is invalidated after a change.